The test scene's original car models (cars 0, 4 and 5) are built with eight blank front, back and middle placeholder parts, just like the customizable cars. Original cars should be base-only, with no front, back or middle parts, so the test models match how those cars actually work.

Right now every car model gets Parts("front", 8, …), Parts("back", 8, …) and Parts("middle", 8, …), whatever its type. The model.original flag is already set for car_id 0, 4 and 5 just above, but nothing uses it when the parts are built. So an original car carries front, back and middle lists that it should not have. Any code that indexes or toggles those lists for an original car, such as the glider preset that the menu test now submits and then reboots into (car 5), works against placeholders that should not exist. I will take the count from model.original: 0 for original cars, 8 otherwise. The base (24) and wheel (16) counts stay the same.

Cars 4 and 5 keep their original flag, and the last car stays premium. I should also fix the header comment, which currently says original cars get base-only presets from promo codes. An empty list could break code that assumes eight entries. Save, restore and hide logic for car parts probably needs a look to make sure it handles empty lists. The test should pin this down: after submitting a code for an original car and rebooting, that car is selected and its base part state is restored without errors.